The usage statistics don't tell us which part of the application a user visited. The Settings dialog logs its navigation items under the same generic topics as the scenario screens. For example, opening Dependents in Settings and opening Dependents in a scenario are recorded as the same thing. Some Settings items are also logged under topics that don't match what they are, such as Aspire Rates being recorded as managed money rates. Each Settings page should be logged under its own topic, clearly tied to Settings, so usage reports can tell the areas apart.

Right now the Settings dialog builds its nav bar by calling LoadNavBarItem once per page. Each call passes a control, a caption, a help topic path and a UsageStatisticsTopic value. The topics are bare names such as AccountTypes, AssetClasses, Assets, RiskLevelNames, Company, CoverPageLogo, CityState, Dependents, ReportDefaults, StateTax and Survivor. The scenario navigation calls LoadNavBarItem the same way and also passes Dependents for its own dependents page, so any log entry carrying that topic could have come from either place. The "Aspire Rates" page, backed by ctlSettings_EasyMoneyRates, logs ManagedMoneyRates, which matches neither the caption nor the control.

The root cause is that the topic enum was never organised by area. Names were chosen per screen, and nothing stopped two screens in different areas from reusing the same value. The fix I want is a single naming rule: every Settings page logs a topic prefixed with Settings and named after its control, for example SettingsAccountTypes, SettingsAssetAllocation, SettingsCompanyInfo, SettingsCoverPage and SettingsEasyMoneyRates. The scenario side gets the matching treatment elsewhere, with names like ScenarioDependents and ScenarioAssumptions. Other one-off topics are being renamed to describe the action, such as LaunchRiskTest and ImportCompanyDocDisclaimer.

I considered two other designs. One is an extra "area" argument to LoadNavBarItem. The other is to build a prefix string at logging time. Both would keep the shared enum values and push the distinction somewhere else. I'd rather keep the enum value as the single thing that identifies a log entry. LoadNavBarItem already takes exactly one topic, and a distinct value per page keeps every call site a one-argument edit. It also keeps report queries simple. Naming topics after the control, rather than the caption, avoids another drift like Aspire Rates versus ManagedMoneyRates, because captions are customer-facing and can change.

There are edge cases to handle. The asset allocation and asset class pages are only loaded in the non-Fenrotix branch. I still need to look at the Fenrotix branch above them and make sure whatever it registers follows the same convention. I also need to check how UsageStatistics.EnterLogEntry stores a topic. If it persists the enum's integer value, then renaming members is harmless, but adding or reordering members could shift numbers and corrupt historical reports. If it stores the name, old rows will carry the old names, and reporting probably needs a mapping. In either case, the enum definition should probably get explicit values.

The remaining work is mostly outside this file. The enum itself needs the new members, and the retired ones removed. Every other call site has to be updated together, or the build breaks. That includes the scenario nav bar, the risk test launch, the company document imports and the asset class customisation launch. Anything that reads or aggregates usage topics, such as reports or server-side lookups, probably needs a look too.

A test should pin down three things. Each Settings page registers a distinct topic. No topic value is shared between a Settings nav item and a scenario nav item. Opening a Settings page, including the Aspire Rates and Dependents pages, records the Settings-specific topic rather than a generic one. If topics are persisted by number, the test should also check that the stored integer for existing members has not changed.